Reconnecting to a WorkSpace does nothing useful today: the reconnect step of sign-in just throws a "not implemented" error. When a session already holds a cached auth code, the client should reuse it to sign the user back in without prompting. If there is no cached code, it should fail cleanly with an authentication error. This lets users resume quickly after a disconnect instead of crashing.

The reconnect presenter's BeginUseCase currently throws NotImplementedException, so any route into the reconnect method breaks sign-in. I have _authenticateManager and _sessionManager available, and _method is set through Initialise. I'm implementing the authenticate manager's flow (ProceedTo, BeginReauthenticate, ContinueAsync) and the sibling reauthenticate presenter alongside this. So the reconnect presenter only has to collect what it needs and hand it to ContinueAsync rather than call the gateway itself, which keeps queueing and failure handling in one place.

If _method is null, the presenter was started without going through the manager. In that case I call BeginReauthenticate so the manager can choose reconnect, reauthenticate, or pre-session. With a method set, I read CurrentSession. If the session is null or CachedAuthCode is empty, I log it and call Fail with ErrorCode.AuthenticationFailed. Otherwise I pass a BrokerAuthenticateRequestDto carrying the cached AuthCode and CachedUsername. Tests should cover all three paths, plus the check that the username and code forwarded to ContinueAsync match the session's cached values.